In the POS printer set-properties dialog, choosing "Magenta" or "Custom6" as the current receipt or journal cartridge has no effect. The printer's cartridge setting stays as it was, while the other colours apply correctly. Every colour the printer supports should be selectable for both stations, so that multi-colour receipt and journal printers can be tested fully.

The code that turns the cartridge selection into a colour uses two parallel switch statements. One sets currentRecPrnColor and the other sets currentJrnPrnColor. Each maps upper-cased names such as "CUSTOM5", "CYAN", "FULL" and "NONE" onto Microsoft.PointOfService.PrinterColors values. There is no case for "CUSTOM6" or "MAGENTA", both of which are members of PrinterColors. Picking either of them in the combo box probably falls through without assigning a colour, so RecCurrentCartridge or JrnCurrentCartridge never changes. I'll check what the default branch does, if there is one.

The fix is to add those two cases to both switches, keeping the existing alphabetical order and the same assignment-and-break pattern. A lookup table or Enum.Parse would also work, but it would not match the surrounding code and would need a closer look at how the names are cased. The switches are separate, so both must change, or one station would stay broken. I should also confirm that the cmbRecCurrCartidge combo box and its journal counterpart actually list these values. A test should set the receipt cartridge combo to "Magenta", click Modify, and check that printer.RecCurrentCartridge equals PrinterColors.Magenta. It can sit alongside the existing CharacterSet check.